The game-over tests currently reach game over by filling the board solid and then tapping an empty cell. That is not how a player actually ends a round, so the test never exercises the real path. The game-over tests should instead reach the end by placing a final piece through a drag. The expected final score should then include that piece's point.

Right now ReachGameOver starts a game and adds 40 points with AddScoreWithoutCombo. It then calls FillBoardExcept with no arguments, which probably fills every cell, and taps cell 0,0 to get the no-more-moves check to run. A tap on a full board is an artificial trigger. It skips the drop handling that normally precedes that check in real play, so the test can pass even if the check is wired wrong after a placement. I want the helper to end the game through a genuine drop. It will leave 0,0 empty with FillBoardExcept(0, 0), put a one-hex shape in slot 0 with PutShape(0, 0, 1), and drag it onto 0,0 with Commands.Drag. I also clear the hex map first with Map.ClearHexMap, so whatever StartGame placed does not interfere with the filled layout.

Placing that hex adds one point. The assertions therefore move from 40 to 41 in three places: the end_of_round event text, the current score, and the high score in GameOverPanelView. The stored high score of 30 is still beaten, so NewHighScore stays shown. The board must not clear a line once the last hex lands. The helper's comment says nothing clears, and I'd still check that FillBoardExcept's layout guarantees it. Otherwise the score and the game-over state would change. The test should pin down the 41 score, the disabled DragController, and the NoMoreMoves then GameOverPanel sequence.